Two checks in the air-handling and pump setup compare enum values by casting them to short and testing against 0. That hides which member is meant. I want them to compare against the named enum members instead, so the meaning is clear and survives any reordering of the enums.

Right now the fan-power extension block runs when `(short)acUnit.P3ResultsForUnit.enAirConditioning != 0`. The controlled-pump branch runs when `(short)circuitType == 0`. Both rely on the numeric value of the first enum member. Even the comment says "circuit type 0", so a reader has to look up the enum to learn that 0 is `P0Enums.CircuitType.ColdWater` and that 0 for air conditioning is `P2Enums.AirConditioning.NotAirConditionioned`. If someone reorders or renumbers either enum, these checks silently change meaning. I'll compare directly against those named members. The misspelled `NotAirConditionioned` stays as it is, because that is the member's existing name. The behaviour stays the same only if those members really are 0, so I need to confirm their values in the enum definitions.

The comment above the pump check still speaks of "type 0". It should probably name ColdWater now. A test should confirm two things. A NotAirConditionioned unit skips the fan-power extension, and any other value applies it. A ColdWater circuit gets `fRatioVdot_Z` 0.1 and `bPumpControled` true.